Spell spawn calls pass raw integers cast to SpellCodex.SpellTypes, such as the painting's mini ghost skull at 40070. Readers cannot tell which spell is spawned, and a renumbering would silently break these calls. Each call should name its spell type.

The painting enemy spawns a faster ghost skull each frame with _EntityMaster_AddSpellInstance((SpellCodex.SpellTypes)40070, ...). It then casts the result to _EnemySpells_MiniGhostSkull and sets its fly direction, velocity of 8 and the 160 by 120 keep-alive rectangle. The magic number hides the intent. If 40070 ever stopped mapping to the twilight mini skull, the cast would fail at runtime and nothing would catch it at compile time. The enum member _EnemySkill_TwilightMiniSkull should carry that value. I use it directly rather than adding a local constant, because the enum already is the named constant.

The same pattern shows up elsewhere: 40038 gas clouds, 40012 circular explosions, 30006 butterfly pheromones, 404 static touch damage. I replace all of these in one sweep. Runtime behaviour must not change, so each chosen member has to hold the same numeric value as the literal it replaces. I check every one, for example whether 40014 really is _EnemySkill_OrbitBullet_Fat. A compile plus spawning each spell would confirm the casts still succeed.